The game can't yet be driven by the new automated tests. They run it in-process, show and focus its window, and inject key messages. Polling apparently drops that input. The tests also can't see from outside whether Esc on the song-select screen has asked the game loop to end. Both are needed for the play-flow tests.

Every frame, the frame-advance code polls input. It passes Form.ActiveForm == this.Window as the "window is active" argument to t入力のポーリングとキー入力イベントへの変換. Under a test runner the game window is shown and focused, but Form.ActiveForm is probably not reliably that window, because the runner process owns no foreground form in the usual sense. So input would likely be treated as inactive and the injected key presses would be lost. Window.ContainsFocus asks the actual question: does this window or one of its children hold keyboard focus? It holds after Window.Focus() in the test helper and in normal play, and it also covers a child control taking focus. The parameter's exact semantics in the input layer still need a look.

The exit flag b終了する is private, so a test can't assert that Esc on song select ends the loop. I'm making it a public field in the class's public area and adding a doc comment saying it becomes true when Esc is pressed on song select. I'm not exposing a method or event, because nothing else needs to observe it. A test should press Escape on song select, advance one frame, and assert the flag is true. Any test that presses keys also covers the focus change.